The story text display sometimes breaks when a line's reveal time is zero. This happens after a click to skip the reveal, or on an empty line. The full line should simply appear at once, with no error, so the story keeps going.

Today the count of letters to show is the elapsed time divided by timeUntilDisplay, clamped with Mathf.Clamp01, then multiplied by currentText.Length. The comment assumes a zero timeUntilDisplay just clamps to 1. That holds only while the elapsed time is positive, because then the division gives infinity. If the elapsed time is also zero, the result is 0/0, which is NaN. This can probably happen with an empty line whose reveal time is zero, or a click in the same frame the line started. Clamp01 probably passes NaN through. Casting that to int gives an unusable count, and Substring can then throw.

I will not divide at all when timeUntilDisplay is not positive. In that case the count is currentText.Length. I prefer this to padding the denominator with a tiny epsilon, which would hide the intent. Negative values take the same path. An empty line gives a count of 0, and the existing check against lastUpdateCharacter still decides whether the text is rewritten. A test should set timeUntilDisplay to 0 with no elapsed time, for both an empty line and a non-empty line. It should check that the full text shows and nothing throws. I will also correct the comment.